Administration users need preferences that persist per user: the positions of the main page's resize bars, which tree groups are expanded, textarea heights and the category selected for each root collection. These should be stored with the user in the users data file, like the existing Pref entries. The shared preference machinery from the application base works with a variable name, an index and an already serialized string. It also needs a way to clear everything for a user. PrefsUtils cannot serve that today: its accessors are inaccessible, it always serializes the value itself, and it cannot remove all of one user's preferences.

PrefsUtils today reads and writes a user's Pref elements through GetVariable and SetVariable. Both are protected static, so only subclasses can call them. SetVariable always fills the setting's InnerXml with Serialization.XmlSerialize(value), so the IPref object itself is what gets stored. The only cleanup is RemoveUnvalidPrefs, which drops expired entries. There is nothing that wipes every preference of a single user.

The new admin preference set derives from AUserPrefsSet and has to override GetVariable, SetVariable and ClearAll. It hands over a name, an index and an already serialized string. A tiny IPref key carrying that name and index, with dbDuration set to TimeSpan.MaxValue, fits the existing lookup well. I am widening both methods to protected internal rather than making them public, so the caller in the same assembly can reach them without exposing them further. SetVariable gets an optional innerXml parameter. When it is null the method still serializes the IPref as before, so existing callers behave the same. When it is supplied, the string is written verbatim and the key object is not serialized into the payload.

For clearing, I am adding RemoveUserPrefs. It finds the user element, returns early if the user has none, removes every direct Pref child and saves. It loops on SelectSingleNode because removing nodes while iterating a live node list is fragile. Tests should check three things: passing innerXml stores exactly that string, omitting it still serializes the value, and clearing one user leaves other users' Pref elements untouched and does nothing for an unknown user.